When a morph target is unassigned or has a different vertex count than the source mesh, setup stops with a log message, but the morpher should also stop running so it never goes on to use the bad targets. Separately, once one morph reports a change in a frame, the remaining morphs are not checked for changes at all, so their change tracking can fall out of step. Every morph should be checked each frame.

Today the validation loop over MorphTargets logs a message and returns when morph.Target is null or its vertexCount differs from SourceMesh.vertexCount, but the component stays enabled. My intent is that Update should never get to loading the targets after a failed setup, and setting enabled = false right before each early return is a direct way to express that. Whether Update could still reach the targets through ReadyToRun alone is something I still need to check. I keep the existing Debug.Log messages as they are.

In Update, somethingChanged = somethingChanged || morph.hasChanged() short-circuits: once one morph returns true, hasChanged is skipped for every later morph that frame. If hasChanged updates cached state, which seems likely, those later morphs would carry a stale change into the next frame. Putting the call first, as morph.hasChanged() || somethingChanged, guarantees it runs every time. A test should pin down two things: with a missing or mismatched target the component ends up disabled, and with several morphs changing in the same frame, each one's hasChanged is called.